Some loop and local variable names in the game manager script are hard to read. The key entries are called `tupi`, the light objects `isik_`, and the vehicles a generic `item`. These names don't say what they hold, which slows down anyone reading the key lookup, light culling and vehicle culling code. I want these locals to have plain, descriptive names that match what they refer to, in line with the same cleanup in the other scripts. Game behaviour must not change at all: the same key lookups, the same light toggling and the same vehicle hiding by distance.

Here is what the code does now. `Tus_Ekle` declares a `Tus` local named `tupi`, sets its `tus_kimlik` and `keykod` fields, and adds it to `Tuslar`. `tus_Bul` loops over `Tuslar`, again calling each entry `tupi`. It returns the `keykod` of the first entry whose `tus_kimlik` matches, and otherwise falls back to `secilitus.keykod`. The light loop walks `isiknesne` with a variable `isik_`. It deactivates lights farther than `isik_menzil`, activates nearer ones, and sets `isiklar_isikyakinmi` inside the nearer branch. The vehicle loop walks `Araclar` as `item` and toggles each vehicle's `gameObject` against `araba_menzil`. None of this is wrong. The names just don't say what they hold.

I'll rename only the locals: `tupi` becomes `tus`, `isik_` becomes `isik`, and `item` becomes `arac`. These are method-scoped, so no inspector-serialized field, public member or caller elsewhere is affected. Renaming fields or methods like `tus_Bul` or `Tuslar` would reach further and could break scene data, so I'm leaving those alone. `Tus_Ekle` assigns fields on an unassigned `Tus` local before adding it. That only compiles because `Tus` is a struct, and the rename doesn't touch that.

I need to check for clashes. In `tus_Bul` the parameter is `tus_kimlik` and the method is `tus_Bul`, so a local `tus` doesn't collide with either. `arac` differs from the type `Arac` only by case, which C# treats as distinct. I still need to check that the class has no field or property called `isik`, `tus` or `arac`. A local could legally shadow such a member, but it would make these loops more confusing, which defeats the point. I also need every use inside each loop body renamed consistently, including the `activeSelf` checks and `SetActive` calls.

Testing means confirming the project compiles and that runtime behaviour is identical. Lights beyond `isik_menzil` switch off and those inside switch on. A distance exactly equal to the range falls into neither branch and leaves the light as it was, and the same holds for vehicles at `araba_menzil`. `tus_Bul` still returns the fallback key when nothing matches.